The girl expansion result popup shows a before and an after performance number, but the two are computed at different familiarity levels. The comparison is therefore misleading. Both numbers should reflect the same level, the one an expansion requires, so players see the real gain from the new rarity.

In GirlExpansionResultPopup, beforePerformanceLabel is built from GameData.Instance.GetPassengerBonus(girlID, 4, 1, beforeRarity). afterPerformanceLabel is built from GetPassengerBonus(girlID, 1, 1, afterRarity). The existing comment already admits the mismatch: before reads level 4 and after reads level 1. Any difference the player sees mixes the rarity change with a level change, and the after value may even look lower than the before value. Level 4 is the level an expansion needs, so both sides should use 4. I keep beforeRarity and afterRarity as the only thing that differs.

I could drop the before value to level 1 instead. But a girl being expanded is at level 4, so showing her at 1 would misstate her current performance. I also rewrite the comment so it describes the intended behaviour. A test should check that, for the same girlID, the two labels differ only because of the rarity argument, with the level fixed at 4.